The enum-reading methods for achievement reward type and achievement status copy the switch's outcome into a throwaway local named `result` just to return it. This is noise that makes the readers harder to scan. Return the value directly, with identical behaviour.

Both readers switch on the integer value, assign the matching member to a local (achievementRewardType or achievementStatus), and call reader.ThrowEnumException with the enum's type in the default branch. After the switch they copy that local into a second local called result and return it. The copy does nothing: there is no conversion and no further logic. So I return the switch variable directly in both places. That keeps the switch, the default branch and the exception call exactly as they are. The doc comments on the neighbouring scope handling say scope is written as a raw integer with no check, and the one after the status reader says the same of the next value. I leave those alone, since this is only a tidy-up of the two checked readers.

This is a pure refactor, so a test should pin down what stays the same. Each known value must still come back as the same enum member, and an unknown value must still hit ThrowEnumException with the same enum type.